The iPod Touch (generations 1–3), iPhone 3G and iPhone 3GS profiles say these devices cannot play H.264. They can, and the original iPhone is already treated that way. Conversions for these devices should offer H.264 with the same limits the original iPhone gets.

In the device setup switch, the case group for iPod_Touch_1 to 3, iPhone_3G and iPhone_3GS sets IsSupportH264 to false, with a zero H264VideoMaxBitrate and zero H264AudioMaxBitrate. H264AudioFormat is still left as AAC. That mismatch is why the old comment told callers to check IsSupportH264 rather than the audio format. The comment also called the 3GS an exception to the original iPhone, which has H.264. The fix is to turn H.264 on in this group with a 1500000 video bitrate and 160000 AAC audio, matching the MPEG4 audio limit. I will rewrite the comment to point at the original iPhone case. The existing ordering note stays, because MPEG4VideoMaxBitrate is still assigned after the H.264 fields.

I considered splitting the 3GS into its own case. I'm not doing that, because nothing in the group calls for different H.264 values per model. Other code that treated "AAC with zero bitrate" as a special case probably needs a look. The test for the Nano Gen3 versus the 3GS should pin down that the Nano still reports false and Unknown. It should also pin down that the 3GS reports true, 1500000, AAC and 160000, and still supports MPEG4.